Edits to a campaign task's Ordinal and ExecutionCriteria are silently lost. Changing only those values never marks the object as modified, so a save writes nothing. The Reaction property's change notification also uses the wrong name. Reading TaskName can flag an unchanged object as dirty even when no name can be derived. All property changes should be tracked and reported correctly so saves persist exactly what changed.

Ordinal and ExecutionCriteria are plain auto-properties. Setting them bypasses SetPropertyValue, so the persistence layer never learns they changed. An object whose only edits are to those two fields stays clean, and its save probably writes nothing. I'll give each a backing field and route the setter through SetPropertyValue using the property's own name, the same way the other persisted properties do. The DbType attribute on ExecutionCriteria stays on the property. The Reaction setter passes "RID" as the property name, but RID is the backing field's suffix, not a property name. Anything keyed on the property name, such as change notification or modified-member tracking, probably misses it. I'll pass "Reaction" instead.

In the TaskName getter, OnChanged("TaskName") fires before the name is derived. When TypeOf holds a number with no TaskTypes member, Enum.GetName returns null, yet the object has already been marked changed. Since the name stays null, that happens again on every read. I'll move the notification after the assignment and raise it only when a name was actually produced. Tests should check four things: setting Ordinal or ExecutionCriteria marks the object modified and the new value survives a save and reload; changing Reaction raises a notification named "Reaction"; reading TaskName for an unknown TypeOf leaves the object unchanged; a valid TypeOf still produces the name and marks it for saving.